The onboarding gates no longer fire at the right points in the tutorial. Across the onboarding manager and several screens, code decides whether something is unlocked by comparing the current onboarding step to a named step. Many of those anchors no longer match where they belong in the current step sequence. Fail-safe unlocks for missions and the second power, the loaded-step handling, and a few gated properties can trigger too early or too late. Every gate should open exactly where the current flow intends, including for players resuming from a save.

The onboarding manager gates behaviour with ordinal comparisons on m_CurrentOnboardingStep. On start it runs ManageLoadedStep only when the step is past FirstLaunch. Two properties return whether the step is past DoNotCrush or past WinMission_1_4. After a load, once the step has gone through ValidateSaveStep, a chain of fail-safes unlocks missions and the second power. MechMonsters is keyed to ForceValidationMainMenu, SECOND_POWER_UNLOCKED to LetsCrushAnimation, MechMonsters2 to OpenKnightUpgradeWindow, MingleWithMonsters to WinMission_1_4, and MonsterBuffet to WinMission_2_1. These are strict greater-than checks, so their meaning depends entirely on where each anchor sits in EOnboardingStep. Those anchors probably no longer mark the intended moments in the current step sequence, so each gate has drifted.

I'll keep the ordinal-comparison style rather than move to per-feature completion flags. Every caller already reasons this way, and flags would need new save data and migration. Instead I re-anchor each check to the last step that must finish before the gate opens, and keep it strict. Startup handling now waits until PlayIntroVideo is past. The first property moves to PopupMechUpgrade. WinMission_1_4 becomes PlayJestroIntro in both places it appears, so the property and the MingleWithMonsters fail-safe stay in sync. MechMonsters moves to WinMission_1_1, the second power to DialogAvaRealScan, MechMonsters2 to ShowArrowGoRight, and MonsterBuffet to CutSceneKnightsUnite. I still need to confirm the ordering of those steps in the enum, so that each fail-safe fires no earlier than the normal flow would unlock the same thing.

The same drift affects other gates, and they must move together. The pause screen's BackToMapButton gets the same WinMission_1_1 anchor. The blueprint result screen's upgrade and garage buttons use PopupMechUpgrade. The power-mastery checks in PowerGrid, PowerIcon and PowerCollection all key off DialogAvaScanVideo. Some of those currently use >= against a different step, and I'll make them > so the boundary means the same thing everywhere. The PowerIconCollection notification becomes > ClickPower, and the LootManager knight-drop block now uses UpgradeLvl01. I'll also update the comments in PowerGrid and PowerIcon so they name the new anchor.

For tests, each anchor needs a boundary check: with the step exactly at the anchor the gate stays closed, and at the next step it opens. Loading saves at steps on either side of each fail-safe anchor should unlock exactly the expected missions and the second power, and nothing sooner. Early-step saves, such as one sitting at PlayIntroVideo, are a key edge case because ManageLoadedStep must not run for them.